A few editor session paths are broken. Moving a node whose subtree holds skinned meshes does not reliably carry the other meshes skinned to it. The skeleton items in the create menu ("skeleton_human", "skeleton_quadruped" and the rest) do not map to the right skeleton template. Mesh export relies on helpers that do not line up with the view model's export entry point. A second export can also start while the save dialog of the first is still open. Moves should keep skinned meshes together, each skeleton item should build its own template, and exports should run one at a time.

I start with the subtree move. The collect walk records the NodeId of every non-bone node in the moved subtree that counts as skinned. A second pass then carries every non-bone node in the scene whose skin reference is one of those ids, skipping the node's own ancestors. Both tests go through SkinnedBy: the first checks it against Nothing, the second looks it up in the deformers set. But deformers holds node ids, and the skin link I can compare against an id is SkinRoot, a Guid. So I switch both tests to SkinRoot. A node counts as skinned when SkinRoot is not Guid.Empty, and it is carried when deformers contains its SkinRoot. Bones stay excluded by the Kind checks, and the walked set still keeps ancestors out, so the fix touches nothing but the skin link.

Next, the skeleton command. It finds the template by comparing each entry of SkeletonTemplates.Names with the whole command name, for example "skeleton_human", and casts the index to SkeletonTemplate. The list probably holds bare names without the prefix, in a casing that may differ. Then every lookup returns -1, and the cast turns that into an undefined enum value instead of failing. I could rename the Case labels or strip the prefix from the command, but the labels are the command ids the UI sends. So I build "skeleton_" plus each template name and compare with OrdinalIgnoreCase. The enum order still has to match the list. A name that is missing still yields -1, and the comment should keep saying the two must stay aligned.

For export, the lambda calls WriteExport(options, settings). The dispatcher path calls WriteExportExclusive, and as far as I can tell that method does not exist yet. I point the lambda at _viewModel.ExportMesh(options.Extension, settings). The comment should then say the export still reads the options' extension when it runs, not the whole options object. The settings themselves are already copied up front.

The exclusivity exists because the save dialog pumps the dispatcher. An export queued through BeginInvoke while a dialog is open would otherwise run inside that dialog. I use a plain instance Boolean, _exporting, not a lock. Everything runs on the dispatcher thread, so the problem is reentrancy, not concurrency. A lock would not help, because a Monitor lets the same thread back in. When the flag is set, the new request is turned away and StatusText reads "An export is already running: finish it first." I reject it rather than queue it, so the user does not get a second dialog they did not expect. A Try/Finally clears the flag even when the export throws.

Two edge cases need a decision. The synchronous path, used when there is no WPF Application, does not go through the guard. That seems fine, since nothing pumps messages behind it. Other partial files of this class change in the same pass, adding helpers such as PickFolder. I still need to check that nothing else calls WriteExport and that no other member named WriteExportExclusive or _exporting exists elsewhere in the partial class.

Tests should cover several points. Moving a bone subtree carries a mesh elsewhere whose SkinRoot is the id of a skinned mesh in the subtree, and leaves alone meshes with an empty SkinRoot or with a skinned ancestor in the moved subtree. Each of the eight skeleton commands creates the matching SkeletonTemplate, never an undefined value. A second WriteExportExclusive call made while the first write is running is refused with that status text, and the flag is clear again after a write throws.